The spawn code in BossBloodParticleSystem copies impactPoint.forward into a temporary local, _moveDir, that is used only once on the next lines. The value is never changed. This extra indirection makes the placement code harder to read. It should be tidied so it reads directly, and the behaviour must stay exactly the same.

When a pooled particle is activated, the code stores impactPoint.forward in _moveDir. It then sets the particle's position to impactPoint.position and its forward to _moveDir multiplied by 1. After that, the random x spread of up to 120 degrees either way is applied through localEulerAngles. The local is never reassigned and is read only once, so it adds nothing. I can pass impactPoint.forward straight into the assignment.

I'll keep the "* 1" for now. It is a no-op, but removing it goes beyond inlining, and this cleanup is about the temporary only. Ordering is the one thing to watch. The forward vector is still read after the particle is activated and Init is sent, just as before, so any side effects happen in the same order. The spread and roll code stays untouched. A test should check that the particle's position and its pre-spread forward still match the impact point's.